In the enemy pod's hit handling, both EnableHitEffect overloads compute the ratio of current health to maximum health and store it in a local named tempHealth. The name suggests a raw, temporary health value, not a fraction between 0 and 1. That makes the tentacle-break thresholds (0.8, 0.6, 0.4, 0.2) harder to read. I want that local renamed so it says it is a health fraction. This is part of a wider naming cleanup across the enemy scripts, and nothing about gameplay may change.

Both EnableHitEffect overloads follow the same pattern. Each calls RemoveHealth, then divides GetHealth by GetMaxHealth as floats into tempHealth. It then compares that value against 0.8, 0.6, 0.4 and 0.2, together with totalPartsDestroyed, to decide which tentacle to deactivate and which explosion animation to play. The problem is only the name. "tempHealth" says "some health value" when it is really a normalized fraction. Someone skimming the thresholds could mistake them for absolute health numbers. Renaming it to percent makes the comparisons read as "below 80 percent", and so on.

I am keeping the change strictly to renaming the local, in both overloads. The code invites other edits: the repeated blocks could become a loop, or one overload could call the other. I leave those alone on purpose. The two overloads differ in behaviour. The first uses independent if statements, so one hit can cascade through several tentacle breaks if health drops far enough. The second uses an else-if chain, so it breaks at most one tentacle per hit. The second also guards on healthEnemy being non-null while the first does not. Merging them would silently pick one behaviour, which is a gameplay decision and not a naming cleanup. The same restraint applies to the similar renames going on elsewhere, such as tempPosition becoming distance in the tentacle collider-bounds code.

Edge cases stay exactly as they are. The ratio is still computed the same way and every threshold and counter check is untouched. If GetMaxHealth could ever return zero, the division would behave the same as now. That probably cannot happen, but I am not touching it here. The value is still a fraction in 0–1, not a value out of 100, so "percent" is a slight misnomer. I accept it because the thresholds next to it make the scale obvious.

The name is local to each method, so nothing else in the project needs updating. I should still check that no other variable called percent is declared in those method scopes, to avoid shadowing or a compile error. No new test is needed for behaviour. If hit-effect tests exist, they should still pass and still pin down the key facts: the cascade in the first overload, one break per call in the second, and tentacles breaking in order 1 through 4 as health crosses each threshold.